In the test harness, root UI canvases are not scaled to fill the view the way Unity's canvas scaler does in the real game. Mouse positions therefore land on the wrong UI positions: the talk cursor ends up in the wrong place, and the screen coordinates used to hit hidden words do not match where those words appear in play. Root canvases should fill the view as they do in Unity, so that pointer-driven talk tests reflect real play.

Right now, after a scene or prefab is built and `Deserializer.FillAll` fills it, root canvases keep whatever scale they deserialized with. Pointer input is mapped through the camera, and probably the camera's rule expects canvases that fill the view. So screen positions and canvas-local positions drift apart. The talk tests only pass because they use coordinates tuned to that mismatch: mouse 700,300 puts the cursor at (-260,-240), and the word hits are aimed at 1020,750 and 780,650. I want to fix the mapping rather than keep tuning numbers. Adjusting every test coordinate, or special-casing the pointer math, would hide the wrong layout.

My plan is a small helper, `ScaleCanvases`, run right after `FillAll` in both load paths: the full scene build and the single prefab root. It sets the local scale to 0.01 on every object that has no parent and has a `Canvas`. Nested canvases stay as they are, since their parent already carries the scale. After this the talk tests need new, honest coordinates: mouse 720,300 should put the cursor at (-200,-200), the りんご hit should be at 1032,792, and the second word at 744,672. The first test should assert that the cursor follows the mouse, and its name should say so. Other tests that click on canvases probably need their coordinates checked as well.